In the wrapper constructors for the UD interfaces (UDSections, UDSection, UDManager), the local variable that walks the vtable during setup is named ppOutputNamedArgument. The name says nothing about its role as a cursor over function pointers and misleads readers. It should get a short, plain name, applied the same way across these constructors, with no change in behaviour.

Each constructor calls vtable.Initialize(pInterface, false) and keeps the returned IntPtr in a local. It then hands that local by ref to vtable.ReadFunction once per delegate, pGet_NewEnum through pRemoveAll in UDSections. Because the ref probably advances the pointer after each read, the local is just a moving cursor through the interface's function table. The name ppOutputNamedArgument suggests an output parameter or a named COM argument. That is unclear at best, and it clutters every line of the constructor. I'll rename it to ptr, which is what it is.

This is a purely local rename, so the order of the ReadFunction calls has to stay exactly as it is. The vtable slot order depends on it, and reordering would bind delegates to the wrong entries. The addref branch that calls vtable.pAddRef stays the same. UDSection and UDManager use the identical pattern, so I'm making the same rename there to keep the constructors consistent. Other wrappers in the namespace may use the same name and still need a look. No test should change behaviour. Existing tests that build these objects and call, say, GetCount or GetName through the bound delegates should pass unchanged, and a clean compile is the main check.